The test session cannot place a layer file inside a subfolder of the test map folder, such as "shp/Roads.csv". Writing such a file fails because the folder does not exist yet. Tests need layers in shapefile folders so the renderer-storing command is exercised on them too.

Today the Session constructor creates only the top-level Folder and then writes each named file straight into it with File.WriteAllText. A name that carries a subfolder, like "shp/Parcels.csv", points into a directory nobody has made, so the write throws before the map is even opened. The representation-storage test now wants a third layer, Parcels, lying in a shapefile folder. It should check that the layer shows up in the status output, after Cities and Roads, and keeps a SimpleRenderer. Session.WithLayers probably builds such names from the first line of each layer text, but that still needs a look.

The simplest fix is to create the file's parent directory before each write. I use Path.GetDirectoryName on the combined path and pass the result to Directory.CreateDirectory. For a plain name the parent is Folder itself, which already exists, and creating it again does nothing. Nested names work at any depth. I also update the summary comment to mention the subfolder form, so test writers know they can use it.